At the end of the ending sequence, the background overlay is supposed to fade out step by step before the game returns to the main flow. Instead, the fade steps change the wrong color, so the expected fade-out does not happen on the backdrop. The backdrop should fade out as intended.

In the coroutine in Ending, after a two-second wait, the fade steps assign to `color` five times: alpha 0.8, 0.6, 0.4, 0.2, then 0, with a `COLOR_TIME` wait between steps. It then clears `running` and calls `am.game_main.EndingReturn()`. The fade is meant to act on the background, and the class probably draws it from a separate `back_color` field. Writing `color` most likely alters some other element, perhaps the text or foreground, so the backdrop never fades. I still need to check how `color` and `back_color` are each read in the drawing code to confirm which is which.

The smallest fix is to point each of the five steps at `back_color` and leave the alpha values, the timing and the return call as they are. I could rewrite the steps as a loop, but that goes beyond fixing the target, so I won't. I should also check whether anything later still relies on `color` reaching 0 here. If it does, that element may now stay visible at its previous alpha. A manual check should confirm that the background steps down through the five alphas to fully clear before `EndingReturn` runs.